The news feed popup's failed-load analytics are wrong in several cases. If the controller is stopped while the popup is already on screen, that stop is still counted as a failed load during creation. When asset loading fails, the failure is logged twice, as an asset failure and again as a generic popup failure. When a stop cancels preparation, the cancellation-caused failure is logged on top of the stop. Each failed load should be counted once, with the reason that actually caused it, and stops after the popup is shown should not count at all.

Right now the method that drives the popup registers a callback on StopToken that logs CreationStopped, and disposes it only after CreateAndShowPopup returns. CreateAndShowPopup prepares the popup, then awaits ShowPopup, so the registration stays live while the popup is open. A stop at that point is counted as a creation failure, which contradicts the comment saying the registration ends once creation ends. Also, CreateAndShowPopup logs PopupFailed whenever PreparePopup returns false. But the asset step has already logged AssetsFailed, so that path is reported twice. And if the stop itself causes asset loading or popup initialization to fail, the registration's CreationStopped is logged alongside a second reason.

My plan is to keep the registration in a field, _popupCancellationRegistration, and dispose it in CreateAndShowPopup right after every preparation step succeeds and before ShowPopup. The outer Dispose stays, so the early-return paths still clean up. Disposing a CancellationTokenRegistration a second time is harmless. I'm deliberately not passing the registration around as a parameter, because the field keeps the existing call signatures. Next, I'll drop the blanket PopupFailed log in CreateAndShowPopup and have each step log its own reason. The asset step logs AssetsFailed only when StopToken is not cancelled. The initialization step logs PopupFailed only on a false result with no cancellation, and it also logs PopupFailed when the created popup is null. Any other path in PreparePopup that returns false probably now logs nothing, so that still needs a look.

Tests should pin down four things. A stop while the popup is shown logs nothing. An asset failure logs AssetsFailed exactly once. An initialization failure logs PopupFailed exactly once. A stop during preparation logs only CreationStopped.